In the booking planner's customer finder, the car-number picker and the main form's report grids, a row selected before the grid refreshes can stay selected after the refresh. Selecting a lower row, then narrowing a search or unticking "show all", can leave a selection on a row that no longer exists. The dialog may then close without a message, or the wrong record may be taken. After any requery, each grid should start with no row selected, so that the user's next pick is the record returned.

Every one of these grids refreshes the same way: a fresh DataSet comes from objCon.CRM_Find and its first table is put straight into DataSource. That applies to dgCustomer in FindCustomer and dgCar in frmFindCarNumber. In Form1 it applies to dgTodayIssue, dgTodayReturn, dgRentOut and dgExitPreBook in the tab-switch code, and to all of them except dgExitPreBook in the sort, range and show-all handlers. Nothing clears the old row selection before the new table goes in, so the grid probably keeps selections by row index against a table that may now be shorter. In FindCustomer and frmFindCarNumber, any exception inside that try closes the dialog with no message. A stale selection that breaks during the rebind would then look to the user as if the finder simply vanished.

I could widen the catch blocks or check the selection again when the user confirms. That would only hide the symptom, and each of the many rebind sites would need its own version. Instead I'll add one small shared helper, UnSelectRows. It clears every selected row on a grid, and I'll call it just before each DataSource assignment. Clearing before the rebind, rather than after it, means the grid never tries to carry a selection over to rows that are not there. The helper has to cope with a grid that has no rows and no source yet, because the first load goes through the same path. In the dgRentOut range query, unticking cbShowAll fires its handler, which runs the query again. The clearing has to be harmless when it runs twice.

The tests should select a row past the end of the result that follows. For a customer, that means row 1, then searching "Al" down to a single match, then choosing row 0 and confirming. The car picker gets the same sequence with "X1". For the rent-out grid, the test selects row 2 with show-all on and then unticks it. It then checks that the grid holds exactly the expected date range and that row 0 can still be selected.